Switching the NTC edition from either menu clears the results, but the verification grid of the current mode (standard or GStab) is emptied in the menu handler and then refreshed again right after. That duplicates work. Switching should empty and redraw the grid once, without changing what the user ends up seeing.

Today Cambia_Normativa resets the state. It sets Primo_Calcolo_Gstab to False, unchecks CB_MNT and selects Comb1. Then it branches on Modalita_Gstab to call either Riempie_Campi_Verifiche and Riempie_Dettaglio_Verifiche, or their GStab counterparts. Finally it calls Form1_Activated to show the new captions and status bar. The intent is for the refresh to be the single place where the grid is rebuilt. If Form1_Activated already fills the grid for the current mode, the explicit branch does the same work twice.

I will drop the branch and let Form1_Activated do the emptying. I still need to check that Form1_Activated really calls the right Riempie_* pair for both values of Modalita_Gstab. If it does not, that call has to be added there, so the GStab grid is not left showing old results. I also need to confirm that it runs after the flags are reset, so the grid is drawn from cleared data. The summary comment should change to say the refresh now does the emptying. A test should switch the edition in each mode and check the grid ends up empty and the captions are updated.